Saving an object through PlayerPrefsExtend.Save and rebuilding it with GetValue<T> breaks for ordinary player profiles. A null string field makes Save throw. A long field holding more than an int can carry, such as a coin count of 5000000000, also makes Save throw. A bool field, such as a sound on/off flag, is never stored at all, so it always comes back false. Save should handle null strings, longs past the int range and bool fields, and GetValue should return them as they were saved, with a null string coming back as empty.

Save walks the public fields and switches on FieldType.Name. The String case calls ToString() on the field value, so a null string throws a NullReferenceException. Int64 shares the int case, which stores it with CryptoPrefs.SetInt after Convert.ToInt32, and that throws OverflowException for any long outside the int range. The existing comment even admits this. Boolean has no case, so it falls to default and is skipped. On the read side the missing key leaves the new object's bool at false.

For strings I'll use Convert.ToString, which turns null into an empty string. That means a null name reads back as "", which is acceptable and worth documenting. For longs I could keep storing them as ints and clamp, but that loses data. I'll give Int64 its own case and store the value as text through SetString, then read it back with long.Parse of GetString. This removes the Convert.ChangeType path for Int64, and the comment on the int case has to lose its mention of 7L. Bool gets stored as an int, 1 or 0, and read back as GetInt(key) == 1. I'm reusing the int storage rather than adding a new format.

One consequence is that a long saved earlier through SetInt will now be read with GetString. I still need to check what CryptoPrefs returns for that, because long.Parse throws on empty or non-numeric text. The same risk applies if the check that GetValue<T> already makes for missing keys does not cover this case. I should also update the header comment so it lists bool among the supported field types.

The test Profile needs a bool sound field. A round-trip test should save a profile whose name is left null, with level 3, coins set to 5000000000L and sound set to true. It should then assert that the rebuilt object has name "", level 3, the exact long value, and sound true. The existing test that deletes "profile.volume" and expects GetValue to return null should keep passing.